The stage-manager scripts are hard to read. The currency label refresh copies each balance into meaninglessly named temporaries such as num3, num4 and num5 and casts each one to int first. I want this code cleaned up to match the other scripts being tidied, with no change in what players see.

In DungeonStageManager.RefreshPointLabel, each of CoinManager.Instance.Coins, Rubys and Stones is cast to int and stored in a local with a numeric name. That local is then passed to GetCommaText for goldLabel, rubyLabel and stoneLabel. GetCommaText takes an int. The locals are used once, and the casts are probably redundant, so I can pass the properties straight in. Before I drop the casts I still need to check CoinManager's property types. If they are not int or implicitly convertible to it, removing the cast will not compile. If they convert implicitly, the value passed is unchanged. The heroCountNumLabel line and its comment stay as they are.

DefenseStageManager has the same pattern for gold and ruby, so I give it the same treatment. GuardianPopUp compares Rubys against 200 with the same kind of cast. A quick check should confirm that each label still shows the same comma-formatted number for a given balance, including large values.